The Dispose override checks the disposing flag twice in a row, once to restore the original attributes and again to release designer components. That makes the method harder to read and maintain. Both managed cleanup steps should sit under one check, with behaviour left unchanged.

Right now Dispose has two back-to-back `if (disposing)` blocks. The first calls RestoreOriginalAttributes, and the second releases `components` when it is non-null. Each carries its own comment explaining why it runs only on an explicit Dispose. The conditions are identical and nothing runs between them, so the split adds nothing. It also invites someone to later slip code between the blocks or to change one guard and forget the other. I am merging them into a single block. RestoreOriginalAttributes stays first, so the order is the same as before. I am folding the second comment into the first, so the explanation about collected objects on the finaliser path is kept.

The null check on `components` stays as it is, because the field stays null when the designer adds no non-control components. The method still appears to call base.Dispose afterwards, and that should be left alone. A test should confirm two things. An explicit Dispose still restores the attributes and disposes the components. The finaliser path, where disposing is false, touches neither of them.